The ServiceWrapper constructor, its XML docs and the Set_Appserver entry point all take parameters named valueA and valueB. Callers can't tell which is the host and which is the port without reading the URL-building code. The names should describe what they are.

ServiceWrapper<T> builds the net.tcp address from its two string arguments in the order valueA, then a colon, then valueB, then a slash and typeof(T).Name. The first argument is the host name and the second is the TCP port. The param docs say so, but the names don't, and the class summary even writes the URL pattern with valueA and valueB. The same vague names run through Set_Appserver, its interface declaration and the cached fields g_valueA and g_valueB that InicializaServer replays on reconnect.

This is only a rename, so the URL construction, the binding and the argument order stay exactly as they are. I'll rename to host and port in the constructor, the summary and the param docs, and do the same in Set_Appserver, its interface and the cached fields, so the reconnect path reads consistently. Renaming interface parameters doesn't change how callers bind positionally. Still, any caller using named arguments would need updating, so I'll probably want to search for that. No behavioural test is needed; the build compiling is the check.